Clean up redundant casts in GameManager's label-spawning code. The `as GameObject` on the result of Instantiate adds noise without changing behaviour, and it turns up wherever labels are spawned. The wanted outcome is simpler code that behaves exactly as it does today.

In this spot, a ray hit spawns a copy of labels[1] at hit.point with identity rotation. The result goes into myObject2 through `as GameObject`, and then the code parents it to myobjectpos3 and forces localScale to 1. The cast is probably redundant. If labels is typed as GameObject, the generic Instantiate overload already returns a GameObject, so `as` converts nothing and cannot produce null. I should check the declaration of labels before dropping the cast. If labels were typed as Object, the cast would be needed and removing it would not compile.

The same cleanup belongs in the sibling GameManager partials: the labels[4] and labels[5] spawns, plus the `(float)` casts around `-140 * ymax` in the comment-tab layout, which convert implicitly anyway. No runtime behaviour should change. A compile check is the real test. A quick play check that labels still spawn at the hit point under the right parent would confirm it.